In the host-built test scene, the flamethrower is set up like any other gun. It has no flame and it sets nothing on fire, so the game's burning behaviour cannot be exercised. A flamethrower hit should set the target burning. The burn should land once after half its delay, then stop, and a death from it should count as the shooter's kill.

Right now the host setup loops over each ItemController's weapons and gives every one of them the same shootable parts through WeaponParts, plus an icon and a projectile velocity. Nothing attaches the game's Flamethrower or FireEffect components. A flamethrower hit therefore never ignites anything. I'll add a helper that runs only when the weapon is the flamethrower, instead of extending WeaponParts for every gun. It gives the item a Flamethrower with its "flame" particle system carrying a disabled Light and a flameDelay. On the controller's GameObject it adds a FireEffect whose "Fire" child has a ParticleSystem with emission off, a Light and an AudioSource. The helper sets the flamethrower ItemDefinition, fireDelay, fireDamage and fireDamageDeathmatch through Set, since those fields are probably private serialized ones.

The other fields FireEffect and Flamethrower read probably still need a look, in case they would null out. Vibration impacts per weapon change alongside this. The test should fire the flamethrower at a bot and check that FireEffect.Attacker is the player and that the last haptic preset was HeavyImpact. It should then check the bot is still alive just under the 2 seconds that half the 4-second delay gives, dies shortly after, and is credited to the player as the kill.